The retail invoice form no longer builds against the shared library. Its edit-state checks still use the old state names (INSERT, EDIT, REFRESH), while the library and the sibling retail forms now use CreatingNew, Modifying and Saved. The Save routine even mixes both styles. The "check unsaved retail invoice" setting is also compared against an option name the sibling forms no longer use. The form should use the same state and option names as the rest of the retail screens, so it compiles and behaves the same way they do.

Today this form decides what to do from `_EditState`. The reset path asks for a card swipe or password when the state is INSERT or EDIT and the grid has rows. The new-invoice reset ends with `SetEditState(EditState.INSERT)`. Save-and-print only saves and prints in INSERT or EDIT, and the foreign-language print only saves in INSERT or EDIT. The invoice-total discount check runs only in INSERT. After a successful save the form calls `SetEditState(GeneralLibs.EditState.REFRESH)`. Yet the line just above that already compares against `GeneralLibs.EditState.Modifying`, so the file is half on the old names and half on the new. The sibling forms' `SetEditState` now switches on CreatingNew, Modifying and Saved. Saved is the branch that disables btnSave and btnSaveAndPrint.

The mapping I'm using: INSERT becomes CreatingNew, EDIT becomes Modifying, and REFRESH becomes Saved. Saved is the state a just-saved invoice should be in, with the save buttons disabled. Each condition keeps its shape: same pairings, same `rowCount > 0` guard, same single-state check for the discount path. Only the names change. I'm not adding any new state logic here, though the other forms do not treat the three states consistently: one sibling's F12 check prints in Saved or Modifying. Matching them keeps the same state names across the retail screens.

The setting `KiemTraHoaDonBanLeKhongLuu` is compared to LuuTruoc here. The sibling form compares the same setting to `DuocPhep` before offering "Chứng từ này chưa ghi sổ. Bạn có muốn ghi sổ không?" with the same unposted-and-has-lines guard, so I align this form to DuocPhep. The name reads oddly for a "save first" option, so I'll confirm in the enum definition that DuocPhep is the member meant for the save-first behaviour. Otherwise the prompt would fire on the wrong setting. The comment describing the save-first option stays accurate either way.

Other places still need a look. I'll search the rest of the project for INSERT, EDIT, REFRESH, ADD, UPDATE, VIEW, DELETE and LuuTruoc, because anything left would either fail to build or compare against a removed member. Tests should pin down four things. Reset prompts for confirmation only in CreatingNew or Modifying with at least one row. A successful Save leaves the form in Saved, with both save buttons disabled. Save-and-print does nothing outside CreatingNew and Modifying. The invoice-total discount restriction applies only while CreatingNew.